In the service startup code, the local flag that holds the ServiceAsNonSystemAccount setting is named as though it meant "restart the app because the service user changed". That is not what it holds, and it makes the condition that restarts the inventory-email worker hard to read and easy to misjudge. I'd like the variable renamed to match the setting it comes from, so the startup logic and the worker-restart check say what they mean. Behaviour must not change. This is a readability fix only.

The method declares a boolean, RestartAppAsServiceUserChanged, and initialises it to false. When the legacy database path is handled, it fills the flag with bool.TryParse on settingsManager.Get(SettingNames.ServiceAsNonSystemAccount). Later, in the worker supervision block, the flag gates whether worker_sendInvEmails is restarted. The name implies an event, a change of service user that calls for a restart. In fact the value is just the stored setting, which says whether the service runs under a non-system account. Anyone reading the restart condition would wrongly think it reacts to a change.

I'll rename it to serviceAsNonSystemAccount in camelCase, to match the setting name and the style of the neighbouring locals such as newInventoryEmailChecksDuration. The flag has one declaration, one TryParse target and one read in the worker condition, so those three places change together. I'm deliberately not touching the condition itself. As written, && binds tighter than ||. So the worker starts when worker_sendInvEmails is null whatever the flag says, and it restarts a non-running task only when the flag is true. Regrouping it would change behaviour, and that decision needs its own look rather than being folded into a rename.

Edge cases stay as they are. If the setting is missing or unparsable, TryParse leaves the flag false. If the branch that reads the settings isn't taken, the initial false stands. A test should pin that the email worker restarts after it stops running only when ServiceAsNonSystemAccount is "true", and that it is still created when it is null. That confirms the rename left the behaviour identical.